The home item customisation UI works, but parts of it are hard to read. The list that holds the part option elements is named as if it held materials, which is easy to confuse with the material icon list next to it. A selection handler calls its flag "boolean", several methods store a GameObject in a temporary only to fetch one component from it, and some conditions compare booleans to true or false. I want these names and expressions cleaned up so the code reads plainly, with no change to how the UI behaves.

Today HomeItemCustomUI keeps its part buttons in a list called homeItemCustomMaterialElements, even though it holds HomeItemCustomOptionElement instances built from homeItemCustomOptionElementPrefab in AddPart. The same class also has homeItemCustomMaterialIconElements for the real material icons, so a reader of SetPartMaterial or SetMaterialElementClickBorder can easily think they index into the material grid when they actually index into the parts. The cause is only naming. I will rename the field to homeItemCustomOptionElements to match its element type and prefab, and update ClearPartParent, AddPart, SetPartMaterial and SetMaterialElementClickBorder, which are the places that use it.

The field is declared with no access modifier and no attribute, so it is private and Unity does not serialize it. Renaming it therefore cannot drop prefab data or break other classes. I still want a project-wide search to confirm nothing reaches it through reflection or a string name, though that seems unlikely. I am keeping the public method names SetPartMaterial and SetMaterialElementClickBorder as they are. Renaming them would touch the control interface and its callers, which is more than this tidy-up needs.

SelectableBg_onSelect takes its flag as "boolean", which says nothing. Calling it select makes the assignment to materialNavigatedBg.enabled read clearly, and the null check on the optional highlight stays. AddPart, AddPartPartColor and AddMaterial each put the result of GameUtils.AddChildToTransform into a local obj that is used once, for GetComponent. I will chain the GetComponent call directly. I considered keeping the temporary for debugging, but it adds a line and a name with no meaning. Behaviour on a missing component is the same either way, because the next line still dereferences the result. The sibling AddColor in the colour UI follows the same pattern, so I will change it too to keep the two consistent.

The boolean comparisons in FocusToMaterialGo and SetCurPage (activeSelf == true, focusOnMaterial == false, init == true) become plain tests and negations. Since these are non-nullable bool values, the logic is the same. The stray space in "materialGroupDynamic .SelectElement(0)" also goes.

I will make similar small fixes in nearby files. The Sort comparison parameters o1 and o2 become index1 and index2. The float graphics setters, such as SetPixelLightCount, SetShadowsDistance, SetShadowsCascade, SetLodBias and SetMaximumLodLevel, take a value rather than an index, so their parameter becomes value. A region label above a field in IllustrationCatalogCellUI is marked as Protected Methods and should say Private Fields. Renaming interface parameters only breaks callers that pass them as named arguments, so I need to search for those before I finish.

No behaviour should change, so the check is a clean compile plus a run through the screen. The part list should fill, and the first part should start selected. Setting a part's material sprite and clicked border should hit the intended part element. Toggling focus between the material grid and the parts or colour panel should behave as before, and paging should still select the first cell of the page shown. Clearing the parts should empty both element lists and reset curPart to -1.